InitFileUploadCmdFactory keeps its resource factory, file name and file size in private readonly fields, and each is only exposed through a private property that returns the field. I want that duplication gone so the class is shorter and reads the same way as the other command factories, with no change in behaviour.

Right now the constructor assigns _resFactory, _fileName and _fileSize, and the private properties ResFactory, FileName and FileSize are expression-bodied getters that return those fields. Nothing else needs the fields directly, so every value is stored twice in name only. I'll drop the fields and turn the three properties into private get-only auto-properties that the constructor assigns. That keeps the names the rest of the class already uses, so no call site inside it has to change.

I'm doing the same in UploadFileAtCmdFactory for FileName and Data. There I'm keeping _continueResFactory as a field, because it is created inside the constructor and no matching property exists for it. The values keep the same types and are still set once in the constructor, so behaviour should be unchanged. A test only needs to confirm that the identifier and the built command, including the size text, stay the same.